Formulas reach the component being calculated and its document only through a separate wrapper object, rebuilt on every read, which duplicates the instance the adapter already holds. Authors need one plain, consistent way to get the instance and its document, so formulas stay short.

Today this adapter's `Context` getter builds a new `CalculationContext` around `CurrentInstance` every time it is read. That class only holds `Instance` and a `Document` that returns null when the instance is null, so it adds nothing beyond `CurrentInstance` and `CurrentInstance.Document`. I could keep `Context` as a thin alias, but that leaves two paths to the same data and a wrapper allocated on each access. I'd rather delete both the property and the class. Then `Instance` and `Document` sit directly on the adapter that already exposes `MainComponent`, with the same null guard on `Document`.

Any calculator code or stored formula that still reads `Context.Instance` or `Context.Document` will break, so I need to search for those uses and rewrite them. A test should check that `Document` is null when the current instance is null and matches the instance's document otherwise. It should also check that `ComponentType` still reports `Null` for a missing instance.